After I type just a comma or a minus-comma into the first X field, clear any of the four coordinate fields, or press Reset, the drawing stops updating. Later valid edits to X1 no longer redraw the guide lines. Every valid edit should redraw.

In txtIX1_TextChanged, bolRefresh is set to True near the top, before the early exits. If bolReset is set, the handler leaves. If any of txtIX1, txtIX2, txtIY1 or txtIY2 is empty, it leaves too. In both cases bolRefresh stays True, because only the redraw path sets it back to False. Each later TextChanged then hits the bolRefresh guard first and exits, so redraws stop for good. The comma branches also rewrite txtIX1.Text while the flag is still True.

My fix is to raise bolRefresh only just before the two btHilfslinien_Click calls and clear it right after them. That way the flag only covers the real redraw, and it can't leak out through an early exit. One side effect is that the comma rewrite now re-enters the handler with "0," or "-0,". I think that is fine, because that pass redraws only when all four fields are filled. Tests should check that a valid edit still redraws after typing a comma, after clearing a field, and after a reset. The other txtI* handlers probably set the flag the same way and need the same look.